The server monitor window's code-behind has several misspelled or unclear identifiers. The socket probe method has a name that does not say what it does. The tray menu's hide handler is misspelled, and so is a local variable holding the firewall suggestion message. They make the code harder to read and search, and they sit oddly next to the correctly named webCheck. Please give these members clear, correctly spelled names that match their purpose. Runtime behaviour must not change: the same checks run at the same times, the same messages appear in the same colours, and the tray menu works as before.

The window runs two probes in three places: in two try blocks whose catch handles an Exception, and in a periodic routine that adds a separator line and a timestamp to DyncLines and then trims the list once it grows past 100 entries. Each place calls webCheck and then socketStatu1. socketStatu1 opens a TCP Socket with a 1000 ms send timeout, so it is really a connectivity check. Its name hides that, and it doesn't follow the webCheck pattern. Renaming it to socketCheck makes the pair read consistently. In webCheck, the local suggesion_info holds the blue hint about the 8068 port and the firewall. That is a spelling slip, so it becomes suggestion_info. In the tray menu setup, the variable is already hideMenuItem, but the handler is hideMenumItem_Click, so the handler becomes hideMenuItem_Click.

These are plain renames, so I'm not restructuring anything. Folding the two probes into one method is tempting, since they are always called together, but that would change the shape of the code and is beyond the request. The socket method is private and the handler is wired in code with new EventHandler, not in XAML. So the call sites within this file should be all I need to update: the two try blocks, the timer routine, and the Click subscription. Still, I'll search the project for the old names in case anything else refers to them. A XAML event attribute, for example, would break the build.

The message strings, colours, timeout and the 100-line threshold stay as they are. The build itself is the main check. Beyond that, a quick manual run should confirm that the web and socket lines still appear on each tick, that the blue suggestion still shows when the page lacks "W3C//DTD", and that the tray's 隐藏 item still hides the window and resets WindowState to Normal.